The method that creates a plugin control and adds it to the host panel uses vague local names, `temp` and `passable`. A reader has to trace the code to learn what each one holds. The names should say what they hold, with no change in behaviour.

The method gets the plugin's type by `myParams.ClassName` and returns early if the library does not have it. It then builds the instance in one of two ways. If a suitable constructor exists, it passes in the result of `InitalizeApplicationParameters(myParams)`. Otherwise it calls the parameterless constructor. The instance is cast to `UIElement` and added to `Children`. The local holding that result is called `temp`, and the constructor argument is called `passable`. Neither name says what it holds. I will rename `temp` to `pluginElement` and `passable` to `jsonSettings`. That second name assumes the parameters object carries the plugin's settings, which I should confirm by checking what `InitalizeApplicationParameters` returns.

This is a rename of locals only. The binding flags, the `_onLoadInfo` lookup for `CyviViaTaskHistoryDLL.MainGrid` and the early returns stay as they are. I am leaving the misspelled `InitalizeApplicationParameters` alone, because renaming it would reach other code. One existing behaviour also stays: a failed `as UIElement` cast still yields null, which is then passed to `Children.Add`, where it throws. No new test is needed. Existing plugin loading should behave the same.